The UI automation helper that lists on-screen elements by path and clicks them by path has three problems. When siblings share a name, they produce identical paths, so only the first one can ever be reached or clicked. Panels parked far off-screen, which is a common way to hide them, are still treated as visible and get listed or clicked. And an exception thrown by a pointer handler during a click escapes and aborts the caller. Paths need to be unique, hidden panels need to be excluded, and a failing handler should be logged without breaking the automation.

At present, Find walks the path one segment at a time. At each level it takes the first child whose name matches and which passes Shown. Lines builds the listed paths by appending child.name. If two shown siblings are both called "Item", both get the same path, and Find always resolves to the first one. The fix is to give duplicates a stable suffix: the first keeps its plain name, and later shown siblings with the same name become "name#2", "name#3" and so on. This naming has to come from one helper that both Lines and Find use. Otherwise what the listing prints and what a click resolves could drift apart. The index is counted only among shown siblings, because hidden children never appear in a path. In Find I will filter by Shown first and then compare each candidate's computed name with the segment. That is quadratic per level, but sibling counts are small.

Shown currently checks activeInHierarchy and any ancestor CanvasGroup with alpha at or below zero. Some screens are hidden by pushing their RectTransform's anchoredPosition far away instead. I will treat any ancestor whose anchoredPosition has an absolute x or y of at least 5000 as not shown. A true viewport check would need the camera and canvas scale. This threshold is cruder, but it matches how the panels are probably parked, and it stays cheap in a loop that walks up the ancestors. Plain Transforms are skipped by the pattern match.

In Click, the handlers run straight through, so an exception from game code propagates out. I will wrap both handler loops and pass any exception to Debug.LogException. Click still returns true, because the target was found and the click was delivered. A throwing down-handler will now skip the click handlers; that is acceptable.

Tests should cover three cases. Two shown siblings with the same name must list as "X" and "X#2", and each path must click its own object. A parent offset by 5000 must hide its subtree. A handler that throws must be logged, and Click must still return true.